The generated Core controllers in the Translator MVC project still lean on the ReferenceData MVC package and on the old helper and enum names, so they no longer line up with the current common library. This file should build against the common library's current helpers instead.

This controller still imports Fenlalio.ReferenceData.Mvc, even though the Translator controllers are moving off that package. The generated code nearby now calls Fenlalio.CommonLibrary.MvcBase.Helpers.ServicesClientHelper.Instance.Culture to get the user's culture for resource lookups, and that helper lives in the MvcBase.Helpers namespace. So I drop the ReferenceData.Mvc using and add Fenlalio.CommonLibrary.MvcBase.Helpers in its place. I am not adding an alias or keeping both: leaving ReferenceData.Mvc in would keep the dependency alive and could cause ambiguous names.

Any unqualified type in this file that came from ReferenceData.Mvc needs checking. I expect there are few, but I will confirm by building. The sibling controllers get the same kind of cleanup: stale aliases go, and enums move to the new names such as SuccessMessageActionType.Activated and NameDESC. A compile of the Core controllers is the real test, and a resource lookup should still come back in the current language.